The admin file browser builds each folder and file entry from the entry's text form rather than its bare name. That text form is not guaranteed to be just the name; depending on runtime and how the entry was obtained it can be a full path. When it is, folders can be shown as files, links point to wrong locations, and labels show long paths. Each entry should use only its own name, in both browser pages.

Right now the listing loop calls fsinfos[i].ToString() three times per entry. It uses it to build the path for the Directory.Exists check under Server.MapPath("../") plus Value, to build the ScriptStringEncode argument passed to huaa or Valueclick, and to build the HtmlEncode label. For a FileSystemInfo, ToString() follows the path the object was created with. It is probably the bare name under some runtimes and a full path under others. If it is a full path, appending it to Value gives a nonsense path. Directory.Exists then returns false, so a folder falls into the wen.gif branch, and the click handler gets a broken relative path.

Name is always just the last path segment, which is exactly what the concatenation with Value assumes. So I switch all three uses to .Name and keep the encoding calls as they are. The other admin listing page has the same pattern, concatenating fileinfos[i] and calling ToString(), and needs the same fix. A test should check that a subfolder gets the jia.gif/huaa link with Value plus its bare name, and that a file gets Valueclick with its bare name and label.